The BIN-file parsing code in IP_AcceptServer is full of redundant conversions: `.ToString()` is called on values that are already strings, and values are cast to the type they already have. The noise makes the parsers harder to read and review. Tidy it up across the server without changing behaviour.

In this parser, `binFile` is already a string, because it is split with `binFile.Split`. So `binFile.ToString()` in both the `File.Exists` check and the `FileStream` constructor just hands back the same string. It does nothing and suggests a conversion that never happens. The other BIN parsers follow the same pattern of checking existence and then reading the whole file into a buffer. Elsewhere, device-number code wraps a byte expression in an `(int)` cast even though byte arithmetic already gives an int, and a `Type` assignment casts the constant 0x00 to byte. I am cleaning all of these in one sweep so the parsers stay consistent.

I am leaving the `.ToString()` calls on array elements from `Split` for now and keeping this pass small. One edge case needs care. Dropping `(ushort)` from `deviceNumber` is harmless only because two bytes combined as high*256+low never go above 65535. A test should pin the serial format from the code comment, where 01 02 00 2A gives "0102-00042", and check that a missing file still returns early.